In the clothes screen, the face and clothing cost labels run the item price through an integer conversion before showing it, so the text may not match the stored price. The labels should show each price exactly as stored. The random-avatar action also does a doctor lookup whose result is never used, and that lookup should go.

In ClothesMediator, the else branches that fill txtFaceCost and txtClothingCost cast fav.m_price and cgv.m_price to int before calling ToString. If m_price is a fractional type, the cast truncates the value and the label can disagree with the real price. If m_price is already an int, the cast does nothing. Either way, calling ToString on the field directly is simpler and shows the stored value. I will leave the neighbouring checks against -1 alone, because they compare the field itself and not the label text. I still need to confirm the declared type of m_price. If it is a float, ToString may print decimals or use locale-specific formatting, and I should check that the result is acceptable in the UI.

In onRandomAvatar, a DoctorVO is looked up through m_pxDoctor.GetDoctorById, but viewDoctor is then set from m_pxAvatar.getRandomDoctorVO() and the local is never read. I will drop that dead lookup. A test should check that the cost labels match m_price for both whole and non-whole values, and that a random avatar still updates DoctorAvatar.